Callers of BuildDocumentsList have to cast ESubject values to long, and reading ExternalFile.SYNCFILEID needs a cast that throws if the value is null. I want these call sites to use the real types directly, so mistakes are caught at compile time instead of at runtime.

Right now the document list method joins two calls to BuildDocumentsList: one for KXTREATMENT and one for CLOOZDOC. Each call casts the ESubject member to long, so the method accepts any number, not just a valid subject. In the external link save path, the code saves the file when it has changed or when SYNCFILEID is not positive. It then reads SYNCFILEID through a long cast, which implies the property is nullable. If a save left it null, the cast would throw.

I plan to make BuildDocumentsList take an ESubject parameter and make SYNCFILEID a plain long. Then both call sites drop their casts. Both of those changes belong to code outside this file, and every other caller and writer of them needs a look. With a non-nullable id, "not yet saved" is shown only by a value of zero or below, which the existing check already handles. The comment about the cast throwing on null no longer holds and should be reworded. Tests should check that the documents list still puts KXTREATMENT entries before CLOOZDOC ones, and that a new external file gets a positive id before SaveExternalLinks runs.